The compensation-type choices in the payment dialogs (the type table with "Zahlungseingang: Erlös" and the rest, and the grid value list with "Mahnkosten", "Ausbuchung" and so on) still take their key values from the older PizCom.CompensationType enumeration. Payment handling now has its own compensation-type definition on the sdsZahlungsverkehr side, so these lists should use it. The stored keys must match what the payment code writes and reads, and this file should no longer need PizCom for these values. Captions and order should stay as they are for users.

Two spots in this file build the compensation-type options. The first fills the ERG table row by row, each row holding a key and a Bezeichnung. The second creates a ValueList under VLKey, fills its items and adds it to the collection. Both take their keys from PizCom.CompensationType: ZaEINGANG_ERLÖS, ZaEINGANG_MAHNUNG, ZaAUSGANG_FORDERUNGSVERLUST, ZaAUSGANG_ABZUG and ZaAUSGANG_GUTSCHRIFT. The payment-side type sdsZahlungsverkehr.InvoiceCompensationType has the matching members Zahlungseingang, Mahnkosten, Forderungsverlust, Abzug and Gutschrift. Having the keys defined in two places is the real problem. If this dropdown uses one enum and the booking code uses another, nothing forces them to agree.

I could keep PizCom and add casts or a mapping helper, but that keeps the dependency I want to remove and adds a translation layer that nobody would maintain. A one-for-one swap at both sites is simpler. Captions and order stay the same, including PaymentCaption on the first value-list item, so users see no difference. I will change only the key expressions.

The numeric values are the main risk. Existing payment rows store the key as a number. If InvoiceCompensationType numbers its members differently from PizCom.CompensationType, old records would show the wrong caption or none in the grid's value list. Before switching I need to compare both enums member by member. I also need to check the column type ERG gets for the key. As far as I can tell it is added without a type, so it is probably a string or object column. Values could then be stored as enum names or as numbers depending on how DataRow handles the enum, and that should match whatever the grid binds against. Elsewhere in the project I still need to search for remaining PizCom.CompensationType uses that compare against these keys, such as booking or filtering logic, and move them over too. A half migration would compare values from two different enums.

A test should build the type table and the value list and assert five entries each, in this order, with the expected captions. It should also check that each key's numeric value equals the corresponding value already used for stored payment records. A small round trip would help: load a saved payment of each type and confirm the grid shows the right caption.